The Scribble control's hit-testing and selection code, along with several related editing paths, is full of casts that do nothing: `as InkElement` on results that are already ink elements, `(int)` on values that are already integers, `(Strokes)null` and `(Selection)` where no cast is needed. They add noise and make people think a conversion matters when it doesn't. Behaviour should stay exactly the same; the casts should just go.

In the Scribble file, the click handling around lasso and text modes writes `HitTestWord(point, fPage.InkElements) as InkElement`, and does the same for `HitTestLine`. The results are stored in `InkElement` locals. The reference equality against `fLastClickInfo.Element` and the null check on `line` depend only on the reference itself, so dropping the `as` changes nothing, provided those methods already return `InkElement`. I need to confirm that return type before I remove the cast. If it is a base type, the code won't compile rather than quietly misbehave. The pointer-cursor branch also passes `(int)mode.Cursor` and `(int)cursor` to `ElementSelection.CreateSelection`, and `cursor` is declared `int` right there. So the only thing to confirm is that `mode.Cursor` is an int too, which the `cursor != mode.Cursor` comparison probably already implies.

The same cleanup runs across the other files. There are `(Strokes)null` arguments, `(Selection)this.Selection`, `(int)` on `PageIndex` and mouse coordinates, `(Flag)` on a list index, and `(object)` comparisons. The `(Strokes)null` casts are the risky ones: if `CreateSelection` has an overload where a different reference type sits in that slot, a bare `null` becomes ambiguous. The build will surface that. The `(object)` comparisons are riskier in a subtler way. If those types overload `==`, dropping the cast switches the comparison from reference equality to the overload, so I have to check that no such operator exists. Tests need to pin that click, double-click word and line selection, and cursor-drag selection produce the same results as before.